Several small faults in the node view make it feel broken. The horizontal scroll bar ignores the skin's scroll bar thickness. When a node is deselected, selection-changed listeners still find it among the selected nodes. Pressing Enter in the rename box sometimes drops the typed name instead of committing it. A node added to the view does not reliably show up in the right order. After focus leaves the view, its tooltips stop working. All of this should behave as a host expects: the right sizes, consistent selection, Enter commits, and tooltips on hover again.

I'll start with the scroll bar, which is a plain mix-up. UpdateHorizontalScrollBarFromSkin compares and sets the horizontal bar's Width against Skin.ScrollBar.Width. For a horizontal bar the skin value is its thickness, so it has to go to Height. The selection collection's Remove has an ordering fault. It takes the item out of nodeSet, fires owner.OnNodeSelectionChanged, and only then calls nodes.Remove. A handler therefore still finds the item in the ordered list. I'll remove from both before notifying, keep the result, and return it afterwards. The return value stays the same.

Rename currently relies on a side effect. On Enter it only hides renameTextBox and expects the LostFocus handler to call EndNodeRename. A hidden box need not lose focus, so the commit can be missed. I'll call EndNodeRename with the box's Tag as the node and its text, and fix the comment. Escape keeps using hidingRenameTextBox so that its LostFocus skips the commit. One edge case still needs a look: EndNodeRename probably hides the box itself, and if that hide then raises LostFocus, the rename could run a second time. A test should check that Enter fires OnNodeRenamed exactly once with the typed text, and that Escape never fires it.

On node add, setting NeedLayout alone seems not to refresh the node order. InvalidateOrder probably covers that and layout as well. In the tree, TreeNode will also have to invalidate the owner's layout when children come and go. For the tooltip, OnLeave disposes ToolTip and nulls it, and rebuilding it depends on OnEnter. I'll only call ResetToolTip, so the same tooltip shows on the next hover. That call loses its null guard, so I need to confirm ResetToolTip copes with a null ToolTip. Tests should cover a hover after Leave that still requests tooltip text, and a painted scroll bar height.